When I start a new proofread while an older one is still running, the older one finishes by stopping the badge spinner and hiding the shimmer. That wipes out the loading feedback of the newer run that is now in progress. Only the current proofread should control the spinner and shimmer.

After its loop, the proofread cancels the paint timer. It then unconditionally clears the OcrBadgeSpin rotation, stops the ShimmerMove translation and collapses Shimmer. Only after that does it check cts.IsCancellationRequested and bail out. The check already keeps a stale run from overwriting the text or the badge. But a cancelled run still tears down the animations, and by then the newer run has restarted them and owns them. The newer run ends up showing text streaming in with no spinner and no shimmer.

The fix is to move the cancellation check ahead of the animation teardown. A cancelled run then touches nothing visual apart from its own paint timer, which still has to be cancelled so it stops waking the UI thread. I prefer this to tracking which run started the animations, because the token already says who owns the view.

One case remains. A proofread can be cancelled because the OCR panel closes, not because a newer run replaces it. Nothing else would then stop the animations, so the close path has to stop the spinner and shimmer itself. I still need to check that it does, or add that.

A test should start one proofread, start a second before the first finishes, and let the first finish. The spinner and shimmer should still be running. It should also confirm that closing the panel mid-run stops them.